The level designer menu builds its SVN paths with Windows backslashes. On a non-Windows host the check for an existing working copy and the path of a newly written level file are both wrong. Level editing should behave the same on any platform the editor runs on.

Right now LevelDesignerMenu tests for a working copy with Directory.Exists on Environment.CurrentDirectory plus "\\SVN". When the folder is missing it calls SVNUtils.CheckoutSvnDatas instead of updating. It also writes a new level to the relative path "SVN\\Levels\\" plus the level number and ".txt". On Unix-like systems the backslash is an ordinary filename character. So the existence check probably never finds the folder and a checkout is attempted on every run, and the new level lands in an oddly named file in the current directory instead of under SVN/Levels.

Forward slashes work on Windows as well, so switching to "/" is the smallest fix. Path.Combine would also do, but the SVN helper's WorkingCopy property already uses the "/SVN" form, and matching it keeps the paths consistent. The world map's SVN check takes the same fix. The ConfigSwitcher directory constants still need a look for backslashes. A test should pin down that an existing SVN folder leads to an update rather than a checkout, and that a new level file is created under SVN/Levels.